The Dismantle Gigot Sleeve Shirt recipe registers its labor cost under the shirt item type rather than its own recipe type. Every other recipe keys this value to itself. Labor for dismantling the shirt should be tracked and scaled against the disassembly recipe, the same way as everywhere else.

In DisassemblyGigotSleeveShirtRecipe's constructor, LaborInCalories is built with CreateLaborInCaloriesValue(300, typeof(DisassemblingSkill), typeof(GigotSleeveShirtItem), this.UILink()). The third argument is the shirt item type. A comment right there says every other recipe passes its own recipe type. So the labor value is probably tied to the wrong type, and whatever keys off that argument, such as skill or talent modifiers or UI lookups, would not line up with this recipe. The fix is to pass typeof(DisassemblyGigotSleeveShirtRecipe), matching the type already given to Initialize. Once the code is consistent the explanatory comment is no longer needed and can go. I am not changing the 300-calorie base, DisassemblingSkill, or the craft time of 0.5.

This belongs with a sweep of similar copy-paste slips in the disassembly recipes, such as the tiny stockpile taking small stockpiles as its ingredient. Other recipe files probably deserve a look for the same mismatch. A test should craft the shirt dismantle at the table and assert the expected labor spent, the same way the soil sampler case checks LaborSpent.